The deep load and deep save defaults in the service classes refer to the exclude/include mode enum members under inconsistent names. The TipoFestivo service passes `DeepLoadType.Excludes` and `DeepSaveType.Excludes`, while other services pass `Exclude` or `Include`. The enum members are now `ExcludeChildren` and `IncludeChildren`, and every service should refer to them by those names so the project builds. The behaviour of the short DeepLoad and DeepSave overloads must not change: same depth, same mode, still an empty list of child types.

The TipoFestivo service has six convenience overloads that forward to the full signatures with fixed defaults. The two single-entity DeepLoad overloads and the two collection DeepLoad overloads pass `DeepLoadType.Excludes` with `new System.Type[]{}`, plus either false or the caller's `deep` flag. The single-entity and collection DeepSave overloads pass `DeepSaveType.Excludes` with `System.Type.EmptyTypes`. Other services spell these modes `Exclude` and `Include`. The mode members are becoming `ExcludeChildren` and `IncludeChildren`, so `Excludes` has to be updated here along with the rest. Whether `Excludes` ever matched a real member is unclear to me. Either way, the target name is the same everywhere.

I am making this a rename only. Each call keeps its own empty-type expression (`new System.Type[]{}` for DeepLoad, `System.Type.EmptyTypes` for DeepSave) and its own `deep` argument. I am not moving this class over to `EmptyTypes` as well. Keeping the edit to the enum reference makes it easy to check that the defaults still mean what they did. The inline comments still say "Excludes with an empty type list…". They name the old `Excludes` member rather than just describing the mode, so they will no longer match the code, and they could be updated later to match the new name. I will not rewrite what those comments claim about which children get loaded or saved. The comments in different services disagree on that point, and this change does not alter the semantics.

Other services that call these overloads with an explicit mode, including any code outside the services, probably still use the old member names. I need to search the whole solution for `DeepLoadType.` and `DeepSaveType.`, including the XML doc `<c>` references, so that none are missed. A test should deep load and deep save a TipoFestivo entity and a `TList<TipoFestivo>` through the short overloads. It should confirm that the same related data is loaded and persisted as when the full overload is called directly with `ExcludeChildren` and no child types.